The galleria selection code decides how many entries the selection holds with a helper that does not seem to report the real element count of the selection vector. Clearing the selection, fetching the last selected entity or its index (index -1), range-checking an index, and the bounds check in the element accessor all rest on that number. A wrong count can make clearing loop incorrectly, resolve "last" to the wrong slot, or let reads run past the live elements. The selection size must come from the vector's actual element count everywhere.

Every count in the cGalleria selection code at offset 168 goes through GetSelectionCount. ClearGalleriaSelection loops while that count is above zero and passes element 0 to kof on each pass. The two lookup functions turn index -1 into count minus one and accept only indices from zero up to, but not including, the count. GetSelectionElementAt calls _invalid_parameter_noinfo when _Pos is at or past the count. Related reserve routines elsewhere in the project are being changed to compare against capacity helpers where they used size helpers. So I suspect GetSelectionCount does not return the live element count of a SelectionVector, perhaps capacity or some other measure. I still need to check its body before I rely on that.

GetMonitorVectorSize already computes the size for this vector layout. I would rather call it at each site than patch GetSelectionCount in place: another caller may depend on what GetSelectionCount returns today, and changing it silently could break that caller. I need to search for any remaining users of GetSelectionCount and decide whether to keep it or retire it. All six call sites in this file have to move together. If the accessor's bounds check and the callers' range checks used different counts, they could disagree.

The clear loop depends on the count falling after each kof call. If the count never reaches zero, the loop never ends. Index -1 on an empty selection gives -1, which fails the range check, so the code takes the fallback branch. A test should check that clearing a selection with several entries leaves it empty and ends. With index -1 the lookups should return the last entity and its index field. An index equal to the count should go to the fallback branch and must not reach the accessor.